Exporting a slide as one image breaks or captures the wrong shapes when pasted shapes on the slide share the same name. The whole slide, including a temporary slide built for export, must always be grouped and exported completely, whatever the shapes are named.

Today both export paths build an object array of shape names by reading pptSlide.Shapes[i].Name, or tempSlide.Shapes[i].Name, for i from 1 to the count. They then pass that array to Shapes.Range(...).Group(). Pasted shapes often keep identical names, and PowerPoint resolves a name to a single shape. So a range built from duplicate names probably repeats one shape and misses others, or fails outright. Either way the group is not the whole slide and the exported image is wrong.

Range also accepts integer indexes, so I fill the array with i itself instead of the name. Renaming shapes to make them unique is the other option, but it would change the user's slide. The finally block that ungroups stays as it is. The comment above the first call has to say indexes now, not names. A test should build a slide with several shapes under one name and check that the group contains every shape and that ungrouping restores them all.